The trend chart code crashes on reply data that is incomplete or irregular. Four cases trigger it. A trend reply item has no latest price field. The security's market has no Info attached. The moving-average series holds more points than the trend series. Two trend reply items share the same timestamp.

Each case throws and takes down the chart rendering instead of drawing what is available. The wanted outcome is that the chart tolerates these gaps. Missing prices should be skipped, a missing market Info should simply not trigger the futures restart check, and the average walk should stay in range. A repeated timestamp should keep a single value.

Four spots assume the data is well-formed. The max/min scan indexes field_values with QuoteFields.latest directly, so a missing key throws. The restart check reads CalSecurity.Market.Info.TradeTime.LastOrDefault(), and its own comment admits it expects Info to be non-null. The average walk loops to maSeriesData.Points.Count but indexes trendSeriesData, so it runs out of range if the trend list is shorter. trendSortedDict.Add throws on a duplicate date_time.

For the missing price I want to reuse what the loop already does. It skips double.NaN, so yielding NaN when the key is absent drops the item cleanly and leaves trendMax and the minimum untouched. For the market Info I make tradeTime default when Info is null. I also add an Info-null guard to the recalculate branch of the condition, so the default stop time is never compared against PreTime. Otherwise a default value could falsely match an hour and minute of zero. The non-recalculate branch does not use tradeTime and behaves as before.

For the walk I bound the loop by both counts instead of trimming or padding either list. The early-break check against maSeriesData.Points.Count - 1 stays as it is. The comment says compensated is always true there, so that break is never taken and the shorter bound does not interact with it. The comment gets reworded to describe the new stopping rule.

For the sorted dictionary, indexer assignment keeps the last value for a repeated timestamp. That seems reasonable for a time series, though someone should confirm that last-wins is acceptable rather than first-wins. The max_hlz_value update just before it still sees every item, duplicates included.

Tests should check four things:
- a reply item without latest leaves the bounds unchanged
- a security whose market Info is null returns false from the recalculate path without throwing
- mismatched series lengths walk only the common prefix
- a duplicated date_time yields one entry holding the later value